The COM interop declarations for CRevStr's Init put explicit [In][Out] on every ref parameter that carries an interface pointer (DTE, AddIn, the two CAppSettings objects, the DAO Workspace). The same pattern repeats across several interop assemblies and methods. These should read as plain ref interface parameters, the way the type library describes them, and stay consistent across all copies.

Right now Init on the _CRevStr interface marks each interface-typed ref parameter with [In][Out] as well as MarshalAs(UnmanagedType.Interface). For a by-ref interface pointer those attributes only restate the default in/out direction of ref, so they add noise. They also repeat in the other generated declarations of the same members in sibling assemblies. Some of those sibling copies also cover ClearMarkers, MarkAllInTextDocument and the extra markerServerReviewStr argument. I am dropping [In][Out] from the interface parameters and keeping MarshalAs(UnmanagedType.Interface) and ref. That leaves the parameter types, their order and the DispId unchanged, so the vtable layout and dispatch should not move.

I leave EmptyGrid's [In][Out] ref bool alone. The same goes for the [In][Out] on ResetHighlightSettings and ExecuteCommand, which are value types. Those stay outside this cleanup. The coclass CRevStrClass repeats the Init signature, and it and the other interop files change in step so all copies stay consistent. One PelveRix class also gains the missing MethodImpl(InternalCall) on its extern Init. A test should check that calling Init through COM still passes the objects back and forth and updates EmptyGrid.